After the recent reorganisation of shared helpers and settings, the Epson fiscal-printer module no longer builds. The TEF receipt routine relies on a line counter that is not declared, and the Z-reduction path points at a cash-register number and an MFD reading function that are no longer reachable as written. Epson Z reduction and TEF printing need to compile and run again.

The TEF receipt routine's summary says it rebuilds the receipt line by line and counts the output lines in Numerolinhas, but nothing in the module declares that name. I will add it as a module-level String at the top of the TEF region so it is visible wherever the count is kept. In EpsonReducaoZECF, the GeraTempPaf call inside the async lambda passes Sistema.Numero_Caixa, while the arguments after it already come from Configuracoes.Config. The cash-register number most likely now lives there as CaixaNumero, so I will read it from the same place instead of reviving the old reference. In the SE branch, which uses MFD whatever the ECF model, LeituraArquivoMFDECF is called unqualified. It needs the ComCLF prefix, which matches how the Elgin, Daruma and other printer modules are being moved to fully qualified names.

The behaviour itself does not change. A failed MFD download in SE still makes the function return False even though the Z reading has already been issued. Things to check: whether Configuracoes.Config.CaixaNumero has the same type and value that Sistema.Numero_Caixa had, since it ends up in the PAF temp file, and whether any other unqualified calls remain in this file. A test should show that the generated PAF file carries the configured cash-register number and that the SE path still fails cleanly when the download fails.